The Control class in Wisej.Web does not build. Its partial declarations each carry their own class-level attributes, such as ToolboxItem, DefaultProperty, Designer, ToolboxItemFilter and Platform, so some are duplicated and some disagree. The widget event dispatch also calls OnWidgetEvent, which nothing defines. The class should build, keep a consistent set of design-time metadata, and deliver client widget events to subscribed handlers.

Control is split across several partial files, and at least two of them decorate the class. One declares ApiCategory, ToolboxItem(false), DefaultProperty("Text"), two Designer attributes, HtmlDesignSurface, ToolboxItemFilter("Wisej.Web") and Platform(QXDesktop). The other repeats ToolboxItem and DefaultProperty and adds a different Platform, ToolboxItemFilter, HtmlDesignSurface and root Designer. Single-use attributes such as ToolboxItem cannot appear twice across partial parts, and the two sets contradict each other. I am removing the block from this part, and the other part is dropping its set too. That means the surviving set probably has to be declared once somewhere else, and I still need to check that it exists. Otherwise designer and toolbox behaviour changes silently.

The widget event handler already builds a WidgetEventArgs from eventArgs.type and data and passes it to OnWidgetEvent, but that method is not defined. I will add a protected virtual OnWidgetEvent that looks up the "WidgetEvent" key in Events and invokes it with this as the sender. Keeping it virtual, like the other On methods, lets subclasses intercept the event. The lookup uses a null-conditional invoke, so it is a no-op when nobody subscribes. The literal key must match whatever key the WidgetEvent accessors register with, and that needs a look. A test should raise a client widget event and assert that a subscribed handler receives the same type and data.